Two movement bugs need fixing. Running up a ramp gives the wrong vertical speed, because the ramp's 32.2° slope is used as if it were in radians. Also, if the beehive is destroyed while the player's head is still shrunk, the head never goes back to normal size. Both should behave correctly.

In the movement code, the ramp case adds `Mathf.Tan(32.2f) * runSpeed` to the vertical movement. `Mathf.Tan` takes radians, so this is the tangent of 32.2 radians, not the ramp's 32.2 degrees. I'll convert the angle by multiplying by `Math.PI / 180` and casting to float. That matches how the ramp launch speed is being fixed elsewhere, so the two ramp calculations share one formula. I need to check that `System` is imported here, since this file uses the unqualified `Math`. A test should pin the vertical rise on a ramp to the tangent of 32.2° times `runSpeed`.

The head restore in the update loop runs only in the `else if (beehiveInstantiated)` branch. If the beehive is destroyed while the head is still shrunk, `smallHead` is dropped and `beehiveInstantiated` is probably false, so no branch ever resets `headJoint`. I'll also enter that branch when `headJoint.localScale` equals (0.1, 0.1, 0.1). I'm assuming that is the shrunk scale; it is not the (1, 0.1, 1) set in the small-head branch, so I need to confirm where it is set. Checking the scale directly saves adding another flag. Once the restore sets a new scale, the check fails, so it runs once. Unity's `Vector3 ==` compares approximately, which tolerates small float drift. I'll update the comment to describe both restore cases. A test should destroy the beehive mid-shrink and check that the head returns to full size.